When a Google Workspace device sync fails with an exception, the caller gets no failure back: the error is only logged. It should get a failed response pointing to the "not enabled" page. Also, OAuth callback error text should be HTML-encoded so it displays as plain text.

In the sync action, the catch block logs the exception through MqEventLog.LogError and then returns ret unchanged. That is whatever ret held before the throw, which is probably an unset or default response. A failed sync therefore looks like no answer, or a misleading one. I'll build a StandardResponse in the catch with Result false, Redirect "/connect/GSuite/NotEnabled.htm" and a message that points to the event log. That matches how the other sync failures in the controllers are now reported with Result false and a message, though those set no Redirect.

In the auth callback, the provider's error, description and URI are joined and passed straight into Content. Characters such as & come back raw and the browser reads them as markup. Wrapping the text in Server.HtmlEncode keeps the "Error: " prefix and shows the text literally. The test should cover two things: syncing a nonexistent integration id redirects to NotEnabled.htm, and an access_denied description containing & comes back as &amp;.